When a new player clears the name field on the create-name screen and presses OK, the empty entry is ignored. The name previously set on the frame, usually the random one, is sent instead, or nothing happens with no feedback. An empty name should be refused with a toast, and the screen should stay open.

Today HandleCreateNameMsg only calls SetName when the QuickParamMsg carries a non-empty StringParam. A cleared field therefore leaves mName holding whatever the frame set before, probably the random name, and that gets sent through SendSetNameRequest. If mName trims to empty, the method returns silently. The confirm button's wrapper sends the label text as StringParam on every press, so the message already reflects exactly what the player sees. I should trust it, even when it is empty.

I'll call SetName whenever the message is a QuickParamMsg, and show a toast with the "Please_input_information_name" text from TextMgr before returning on an empty trimmed name. SetName may also refresh the field and clear ErrorTips. I still need to check how it handles a null StringParam, because mName.Trim() would throw on null. A test should clear the field, press OK, see that toast, and find CreateName still active. Then it should type a fresh name and see it reach the resource bar.